When I press Stop while category name retrieval is still emptying the tables, the run ends but the window does not come back. The retrieve button stays disabled, the cancel dialog stays open and the stop flag stays set. Separately, restoring from a malformed backup file fails as it should, but then restoring a good backup also fails until the app restarts. Both should recover cleanly, and tests should keep it that way.

In the category name retrieval path, the form closes Cn, calls Application.DoEvents, and then just returns when Gstop is set. It does not clear Gstop, close the cancel form or re-enable the controls. The later Gstop check after RmsLongin does its own cleanup, so only this early exit leaves the UI half-dead. I will make this exit behave like the later one: reset Gstop, call Cancel_From(false) and call 使用有無(true). The restore problem is in CSV_inp. It opens Form1.Cn and has no guard around the body, so a parse or insert exception leaves the connection open. The next Open then throws. I will wrap the body so Cn is closed even when the import fails. Rolling back the partial table is a separate matter, and the doc comment already says a failure leaves it partial.

For tests, the stop case has to hit the moment right after clearing. I hook the TableCleared event on Form1.Mtable and queue button3_Click through BeginInvoke, so Stop is pressed exactly then. I answer Yes to the confirmation and set dummy credentials. The test checks three things: categoryNameGet is enabled, Gstop is false, and no CancelForm remains open. For restore, I write a Shift_JIS .BAK file whose data row has fewer fields than the header. I assert that restoring it throws, then restore the good backup and expect 3 rows again. That pins down that the connection was released after the failure.